The ShopItem fields that shop and inventory screens read are single letters such as t, v, rb and g. Nobody can tell what they hold without tracing the network parsing code, which makes filtering, selection and purchase-restriction logic hard to read and easy to get wrong. These fields should get descriptive names, with no change to behaviour.

In this screen, ShopItem.t decides whether the select command shows text 254. I take it to be a selected or owned flag, because the parser sets it from a byte equal to 1. ShopItem.v is passed to Assets.a to load the cell image, so it is an image URL. ShopItem.rb is compared with GameState.CurrentPlayer.Flags and with -1 before an item can be added, and a mismatch triggers alert 215. That makes it a player restriction, where -1 means unrestricted. Elsewhere, g holds a category, rc a name, q a note, r a level, s extra text and w an icon key. I am renaming them Selected, ImageUrl, Restriction, Category, Name, Note, Level, Extra and IconKey. A partial rename would leave readers mixing the two schemes, so I am doing the full set in one pass.

Every reader and writer has to move together: the ShopItem declaration, the message parsers, the list cell that draws the badge, the category filters and the screen that reads array[0] for its image. The sbyte casts on Restriction stay as they are so the -1 comparisons behave the same. The unclear fields qx, M, L and j stay for now, since I can't yet name them with confidence. A test should parse a sample shop message and check that each renamed field holds the expected value. It should also confirm that restricted items still raise the alert.